At the front desk, submitting a selection sends every room checkbox id in the panel, whether or not it is ticked. The submission should contain only the ids of boxes the clerk actually ticked. Otherwise untouched rooms get processed along with the chosen ones.

GetSelectItems walks every CheckBox in wrp.Children and adds Convert.ToInt32 of each Uid to the list. It then filters out ids of zero or below and returns the rest. Nothing checks IsChecked, so the result is every box in the panel, not the selection. I am adding a guard on IsChecked == true inside the loop. Comparing to true is needed because IsChecked is a nullable bool, and an indeterminate null state should not count as selected.

The disabled booking box is still enumerated. If it is ticked, it is still included, and its Uid is still parsed, so a non-numeric Uid on any ticked box still throws. Unticked boxes are skipped before parsing, which avoids the throw for them. I am updating the comment to match this.

A test should cover a mix of ticked, unticked and null-state boxes and confirm that only the ticked positive ids come back. Submit_Click probably needs a look for how it handles an empty result.